In speedEnegyVerify, the local names `flay` and `listNedd` are misspelled and do not say what they hold, so the verification logic is harder to follow than it should be. Rename them to clear, correctly spelled names. Behaviour must not change.

The method takes the needed gids from `taskSpriteEnergyGid` and a deep copy of all energy items. It then walks both lists backwards. For each pair where the gid matches and the copy's count is above zero, it decrements that count and bumps a counter. It returns true when the need count minus the counter is zero, so an empty need list also passes. The logic is fine. The names are the problem: `flay` is really a count of matches and `listNedd` is the list of needed entries, so I'll call them `matched` and `needList`. This is a pure rename, with no change to the loops, the condition or the comparison.

One thing to keep in mind: the inner loop does not break after a match. A single need entry can therefore consume several packs with the same gid and bump `matched` more than once. I'm leaving that alone here. Since only names move, a test should just confirm that the existing results stay the same, including the empty-list case. The same kind of renaming probably happens in other files alongside this one.